The managed wrapper classes in PdsDotNetCtl (PdsCertNames, PdsSigDict, PdsCertGenInfo, PdsModule, PdsClientXml and others) clear their native pointer fields with explicit casts of zero to the pointer type. Each class does this in its constructors, its destroy and finalize helpers, and its dispose path. This is noisy and reads like integer-to-pointer arithmetic. The fields are already declared with null initializers and are compared against null everywhere else. I want every wrapper to use the language's null literal for pointer resets so the code is consistent, easier to read and easier to review. Behaviour must not change.

Today each wrapper holds a raw native pointer such as m_pPdsCertNames and resets it in several places by assigning a zero cast to that pointer type. That happens in the copy-style constructor after the old object is destroyed, in the default constructor when the 52-byte allocation returns null, in DestroyNative, in FinalizeNative, and in the disposing branch of the dispose method. The surrounding checks already use `!= null` and `== null`, and the field declarations in the sibling classes initialise to null. So the file mixes two spellings of the same value for no reason.

C# allows the null literal to convert implicitly to any pointer type inside an unsafe context. That means `m_pPdsCertNames = null` gives exactly the same zero pointer as the cast form. I am not adding a helper to do the reset. Writing the helper would bring in another layer of indirection, and the destroy/delete/clear sequence is already repeated on purpose in each method. A one-token change to the literal is the least invasive option and leaves the control flow untouched. The allocation size passed to Module.@new, the try/catch that deletes the raw block if Create throws, and the order of Destroy, then delete, then clear all stay as they are.

There are no tricky edge cases, because the generated value is identical. Double disposal still works the same way: after the first release the field is null, so the null guard skips Destroy and delete on the second call. In the constructor paths the failed-allocation branch still leaves the field null. Later property getters that dereference the pointer behave as before, which means they still do not check for null. That is outside this change. I will keep the edit to a textual swap in every wrapper class: PdsCertNames here, plus PdsSigDict, PdsCertGenInfo, PdsModule, PdsClientXml and any remaining siblings that use the cast pattern. I need to search the project for leftover `*)0` casts so none are missed.

For tests, the build must compile cleanly with unsafe code enabled. Existing behaviour should be pinned. Constructing and disposing each wrapper should leave the pointer null. Calling Dispose twice must not throw or double-free. The finalizer path through FinalizeNative should also leave the field null. If wrapper tests already exist, they should pass unchanged, since nothing about allocation or release order differs.